The module navigation interfaces name their parameters after their types: onboardCrewingStartParameter, certificatesStartParameter, purchasingStartParameter, crewNavParam, and dictionary for every dictionary argument. That makes the signatures long and repetitive, and one argument gets a different name depending on which module it sits in. Anyone reading or implementing these contracts has to deal with that. I want one naming convention across all module navigation interfaces and their implementations: a start-parameter object is called "parameter" and a dictionary payload is called "items". Method names, parameter types and navigation behaviour must stay exactly as they are.

Today the OnboardCrewing navigation interface declares methods like CrewChangeNavigation, EditCrewNavigation, ManageCrewDocumentNavigation, NavigateCrewAppraisalListing, NavigateOnboardAlertCrewChangeView and NavigateViewTeamResponsibilityDialog. Each takes an INavigationContext plus an OnboardCrewingStartParameter named onboardCrewingStartParameter. CrewDetailsNavigation and NavigateToOnboardCrewPersonalDetailView take only the start parameter, under that same name. NavigateVesselCashAccountView takes a Dictionary<string, object> named dictionary. Every name simply repeats its type, and other modules do the same thing with certificatesStartParameter, purchasingStartParameter and crewNavParam.

The problem is cosmetic, but it is spread wide. These interfaces and their implementations all follow one pattern, so the fix is to make that pattern uniform. Start-parameter objects become "parameter" and dictionaries become "items". I will keep navigationContext as it is, because it already reads well and is the same everywhere. "items" is a better fit than something like "values", because the dictionary payloads carry keyed entries. I also apply "items" to the Dictionary<string, string> overload in Purchasing, so the rule depends only on the argument being a dictionary, not on what it holds.

There are two ways to do this: hand-edit a few interfaces, or apply the rule everywhere the pattern appears. I choose the second. The look of these files, with fully qualified type names, inheritdoc on the implementations, and identical "Opens the view X stands for" summaries, suggests they are kept to one template. Fixing a few would leave the inconsistency in place. So the same rename goes through the OnboardCrewing, Certificates, Purchasing and Crew interfaces and their implementing classes, which forward the argument to Navigate, for example Navigate(nameof(CrewChangeNavigation), navigationContext, parameter).

The main edge case is C# named arguments. Renaming a parameter in an interface does not break positional callers. Any caller that writes onboardCrewingStartParameter: or dictionary: will stop compiling, though, and I still need to search the solution for those. A second point: an implementation whose parameter name differs from its interface's compiles, but it gives mismatched names and a warning in some analyzers. So each implementation has to be renamed together with its interface. XML docs with param tags for the old names would also go stale. The summaries here have no such tags, but I should check any implementation that does not use inheritdoc.

Nothing else should change. The order, types and method names stay identical. The nameof strings passed to Navigate refer to method names, not parameter names, so view routing is unaffected. Where a method has no parameter to rename, such as NavigateObjectiveHistoryView, NavigateToAddObjective or NavigatetoLandingPage, I leave it alone.

For tests, a build is the real check: if it compiles, named-argument callers have been caught. A small reflection test over the module navigation interfaces could also pin the convention down. It would check that every parameter of a StartParameter or NavParam type is named "parameter", every Dictionary parameter is named "items", and each implementing method's parameter names match its interface's. Existing navigation tests should confirm that Navigate still receives the same view key and argument.